Tenant users cannot keep a list of favourite products in the MongoDB TenantUser model, so the favourites that users choose cannot be stored with them. The model is also split across partial declarations that disagree with each other. Each part carries its own model-properties attribute with a different version, and each has its own JSON constructor. The stored shape of TenantUser and its version therefore cannot be trusted. The model should have one consistent definition that stores and loads a user's product favourites. It should carry a new model version so stored documents can be told apart.

Right now one partial declaration of TenantUser is marked as collection "TenantUser" at version "1.0". Its JsonConstructor ends with outlets and permissionGroups. A second partial declaration of the same class carries its own DatabaseModelProperties with version "1.1". It has a second JsonConstructor that takes the same parameter list. The only differences are nullability annotations, such as non-nullable outlets and permissionGroups and a nullable socialSecurityNumber. Two constructors with effectively the same signature, plus two copies of the attribute, probably do not compile at all. At best they leave the binding and version of the model ambiguous. That has to be settled before a new field can go in cleanly.

I will keep a single definition in this file. It holds the attribute, the JsonConstructor, and the property declarations: Id, TenantId, the timestamps, the identity and integration fields, the collections and the settable ArchiveMetadata. I will strip the other partial down to its interface list. To that definition I add a nullable ProductFavourites collection and a matching productFavourites constructor parameter. System.Text.Json binds by parameter name, so the names have to line up. The version becomes "1.2" rather than "1.1" because "1.1" is already claimed by the other declaration. Reusing it would hide the new field. I still need to check that no remaining partial declares these properties a second time.

Existing documents have no productFavourites field. The parameter is nullable, so such a document should load with ProductFavourites left null, and reads must cope with that. Every place that constructs TenantUser, such as domain mapping and tests, now needs the extra argument. I also need to look at how the version is used on upgrade. Tests should cover these cases: a stored document without favourites deserializes with null favourites and unchanged other fields, favourites round-trip, and the attribute reports version "1.2".